Under Mono, the form with the parallels and rows/columns buttons fails to display properly because the image lists loaded from embedded resources come up empty, so lookups for images 0 and 1 break. The form should load and work on Mono as it does on Windows.

Right now the designer code fills imgLstParalells (21×22 images) and imgLstRowCols (81×73 images) only by assigning ImageStream from a serialized ImageListStreamer resource. On .NET that yields the images. Mono cannot read an image list from that resource, so both lists probably end up with no entries, and anything that asks for index 0 or 1 fails or draws nothing. My fix is to call Images.AddStrip right after the ImageStream assignment in each list, using a blank bitmap exactly two images wide: 42×22 for the parallels list and 162×73 for the rows/cols list. That gives Mono two placeholder entries at indices 0 and 1.

I choose this over dropping ImageStream because the same form still has to run on Windows. There, though, AddStrip appends after the streamed images, so the blanks land after them and the real images keep their positions. I still need to check that nothing counts Images.Count or cycles through every entry, because two extra blanks would show up there. It is also worth confirming that every index used anywhere is 0 or 1. Related image lists or code in other files may need the same treatment. A test should open the form on Mono without exceptions and confirm index 0 and 1 resolve. On .NET it should confirm the original images keep their indices and the blanks come after them.